In the socket helpers under weldeTo.MySocket, the outgoing byte array on the send methods is named ReceiveData. This affects TcpSendTo and TcpSend, in both the socket-taking and instance forms, and also UdpSend. The name misleads anyone reading the code, the XML docs or IntelliSense. The parameter should be named for what it is, outgoing data, and the behaviour should stay the same.

Right now TcpSendTo(Socket, Byte[]) passes its buffer straight to the blocking tcpSocket.Send. TcpSend(Socket, Byte[]) hands the same kind of buffer to BeginSend with SendCallback. In both, the buffer parameter is called ReceiveData, and so is the matching param tag in TcpSendTo's doc comment. It was probably copied from the receive side and never renamed. The instance-based TcpSendTo/TcpSend and UdpSend in the sibling classes have the same name, so I'll rename all of them to SendData together and keep the naming consistent.

This is a pure rename. Types, parameter order, guards and calls stay as they are. The parameter types and order are unchanged, so positional callers are unaffected. Any caller that uses named arguments (ReceiveData: ...) would break at compile time, and I still need to search for those. I'll update every param doc tag along with the signatures so the XML docs don't warn about unknown parameters. No new test is really needed beyond a successful build. If anything, an existing send/echo test should keep passing and confirm the bytes still reach the peer unchanged.